The GMI/HbA1c calculation from CGM readings reads the unit definitions from the application properties under a key name that does not match the enumeration member now in use. The calculation should find the definitions under the current key so the code builds and the GMI comes out right.

The GMI calculation loads the mg/dl blood-glucose unit. It then casts the entry in Application.Current.Properties to an EinheitendefinitionListe and asks it for the definition matching this.untersuchungsdatum. Finally it passes ed.hba1c to CGMWerteBasis.berechneHbA1cFuerGmiMmol. The lookup key is AuflistungenAllgemein.eigenschaftenApplication.einheitendefinitionen. The other code that fetches unit definitions now uses the member einheitendefinition. The HbA1c normal-range lookups move to normalbereichHbA1c. So the plural name no longer matches the enumeration. It either fails to compile or points at a different property slot, and the cast or the passendeEinheitendefinition call would then fail.

I only change the key to einheitendefinition, so it matches the other lookups. I leave the cast, the date argument and the unit handling as they are. I'm not adding a helper to centralise the lookup. That would be a larger refactor than the rename needs.

A test should register a definition list under the new key and check that the GMI result comes out in that definition's HbA1c unit. Other places that still use the old member names probably need the same check.